The account's switch count never resets once its refresh time passes while the game is running. Nothing ticks the account data periodically, so the count only refreshes on reload. The account data should be checked each second, so the reset happens on time.

Right now AccountDataRoot builds its switch data in reloadDataByData and puts it into cacheData. It also has an updateByNtpTime(int) method, but nothing calls it on a schedule. So a refresh time that passes mid-session goes unnoticed until the data is reloaded. UnitSimpleData.reloadData always finishes by calling updateValue, whether the data came from config or from saved parameters. That makes updateValue the one hook that covers both paths. I'll make AccountDataRoot implement IUpdateTimeObject and, in an override of updateValue, register itself with Global.Instance.addUpdateTime, passing DataHandler<AccountDataHandler>.Instance as the handler. I'm inferring that Global's update loop drives updateByNtpTime once a second.

The edge case is reloading. ReloadGameData probably reloads every module, so reloadData can run again on the same or a new root. Whether addUpdateTime deduplicates, or drops stale roots, still needs a look. A test should pin down that the switch count resets once the ntp time crosses the refresh time, without any reload.